Every menu test suite repeats the same controller-press sequence for getting from the start menu into a panel of the options screen: Audio, Graphics, Controls and Cheats. Several suites also keep their own handling of a save folder so they can restart on saved preferences. Because the sequences are copied, a change to the title or options menu layout means fixing each suite separately. Navigation into options should be defined once and shared, and boot and restart should happen in one consistent way across the suites.

The audio test file has its own OpenAudio helper. It presses Submit, goes down twice and submits to reach Options, then goes down once and submits to reach Audio. The graphics, controls and cheats suites have near-identical copies whose navigation differs only in how many Down presses follow the Options submit: two, three and four. The first audio test also builds its own saves folder with NewSaves, boots with Boot(saves, 5.5f), finds IntroStartMenu by hand, and later calls Restart(saves, 5.5f). All three of those come from MenuInput.

I'm adding one MenuInput.OpenOptions(row) that does the shared prefix and then presses Down row times before submitting. That makes Audio 1, Graphics 2, Controls 3 and Cheats 4, counted from Back. The per-suite helpers did extra work such as returning the panel or asserting IsShowing. I'm not keeping wrappers for that. The assertion moves to the call site, and Cheats keeps a thin OpenCheats because it still needs the CheatPanel canvas. The save-folder logic moves too: I drop the string-passing Boot and Restart and rely on StartMenu plus TestGame.Restart(5.5f), with TestGame.Saves as the folder. I should check that TestGame.Boot really sets the persistent data path, so preferences survive a restart the way the old Boot did.

After a restart the audio test still has to look up IntroStartMenu again before calling OpenOptions(1). The assertions that the mixer levels persist must stay exactly as they are, since they are what shows saving still works under the new boot path. Cancel and Right turn out to be unused, so I'm removing them, along with usings that are no longer needed.